The batch result classes in the reports framework are hard to read. Every LINQ call spells out its generic arguments and wraps its lambda in an explicit delegate cast. Nullable values are built by hand, and nulls and collections are cast to types the compiler already knows. This noise hides what the properties actually compute, which makes the class slow to review and easy to get wrong when edited. Please rewrite the batch result and batch item result code in ordinary idiomatic C#. Every property and the constructor must behave exactly as they do now.

BatchResult exposes a set of properties over Items. ItemsCount returns 0 when Items is null and otherwise counts the items. ItemsOrdered sorts by Order and then by Name. Succeed returns null when there are no items, returns false if any item has no Succeed value or has Succeed set to false, and returns true otherwise. NotExecutedItems and FailedItems return null when there are no items, and otherwise return the matching items in the same Order/Name order. All of this is correct. The problem is that each call is written as Count<IBatchItemResult>, OrderBy<IBatchItemResult, int?>, or Any with a (System.Func<IBatchItemResult, bool>) cast around the lambda. On top of that come new bool?(false), (IEnumerable<IBatchItemResult>) null, and a cast on the List in the constructor. None of it carries meaning.

My plan is to drop the explicit type arguments and delegate casts and let the compiler infer them. Order is an int? and Name is a string, so OrderBy and ThenBy infer the same key types that were written out. I will return the literals null, false and true directly, because the property types already convert them to bool? or to the sequence type. The constructor can assign new List<BatchItemResult>() with no cast. That relies on the implicit covariant conversion to IEnumerable<IBatchItemResult>, which needs BatchItemResult to implement IBatchItemResult; the build will confirm it. I am keeping the block-bodied lambdas that test Succeed.HasValue and then !Succeed.Value rather than condensing them into a comparison against false. That choice keeps the logic visibly identical and limits this to a readability change.

BatchItemResult's constructor has the same noise. It casts item.ReportType to VALNEVIK.Huxley.API.Enums.ReportTypes and wraps item.Order in new int?(). The int? wrap is redundant because int converts implicitly. The enum cast can only go if IRptBatchLine.ReportType is probably already that enum type. I need to check that before removing it, because if it is an int or a different enum, the plain assignment will not compile.

Several edge cases must stay as they are, and I am not changing any of them here. ItemsCount still guards against a null Items, while ItemsOrdered dereferences Items with no check at all, and NotExecutedItems and FailedItems still dereference Items once the count check passes. The two filtered properties still return null rather than an empty sequence for an empty batch. Succeed still returns null for an empty batch. Results are still lazy LINQ sequences, so evaluation timing does not change.

A test should pin down the observable results. An empty batch gives ItemsCount 0, Succeed null, and null for both FailedItems and NotExecutedItems. A batch with one unexecuted item gives Succeed false and lists that item only under NotExecutedItems. A batch with one failed item gives Succeed false and lists it only under FailedItems. An all-successful batch gives true. Items with equal Order come back sorted by Name, and an item with a null Order lands before items that have a value. A constructor test should check that Name, ReportType and Order are copied from an IRptBatchLine.